When a caller passes an orderBy to this VIP order query, the page they get back is wrong. Rows are paged by oper_date first and only that page is re-sorted. Paging should apply to the full result in the caller's requested order, so pages come out consistent.

Right now the method always hands pageIndex and pageSize to Repository.Query, which orders by oper_date descending and cuts the page there. The caller's orderBy is only applied to the DTO query afterwards. So the caller gets a page of newest-first rows, shuffled into their ordering, not the Nth page of their ordering. The fix is to pass the paging arguments to the repository only when orderBy is null. When an orderBy is present, I order queryDto first and then apply Skip/Take with (pageIndex - 1) * pageSize. That assumes pageIndex is 1-based, which I should confirm against what the repository expects.

I only page manually when both pageIndex and pageSize have values. This matches the repository receiving nulls to mean "no paging". total still comes from the repository call and should stay the full count. I probably need to check that Query counts before paging when given nulls. A test should sort by a non-date field across two pages and assert that page two continues the global order. It should also check that the path with a null orderBy is unchanged.